The shape, screenshot and clear-undo tests keep their own copy of the temporary-folder and web-proxy setup and teardown. They need a special collection with parallelization disabled so they don't race the core tests over the process-wide proxy. They should share the core tests' setup and run alongside them without that workaround.

Today ShapesScreenshotClearTests builds its own "melritra-clear-" temp folder and its own RefusingProxy. It saves WebRequest.DefaultWebProxy and restores it in Dispose, duplicating what CoreTests probably already does. Because the core sets the proxy for the whole process, the class sits in an "Alone" collection with DisableParallelization so it never overlaps CoreTests. That extra collection only exists to work around the shared state. Folding these tests into CoreTests as a partial class puts them in the same xUnit collection. They then run serially with the other core tests by default, and they reuse one folder, proxy and Dispose.

Beyond the class itself, the main CoreTests declaration must become partial. I still need to check that it defines `folder` and `proxy` under those names, and that its Dispose restores DefaultWebProxy. I should also confirm nothing else uses [Collection("Alone")] before I drop AloneCollection. The existing facts should still pass unchanged against the shared fixture, and the whole suite should run without proxy interference.